The three-card monte technique has no coverage for the case where the player lets a rhythm beat pass without pressing anything. We need a test that plays the act through the start prompt into the first grab, lets the beat go by, and checks the result. The act should record a rhythm mistake, mark the technique as failed, raise suspicion by the configured per-mistake amount, disable itself and report completion exactly once, with no errors logged. Without this, a regression in how missed beats end the act could go unnoticed.

The existing tests in this class build a stage for an act through the `Play<T>` helper, wire up its serialized fields by reflection, and then drive input and frames. The last test before this one ends by checking that the handler completed once and that no errors were logged. That pattern fits here. What is missing is a scenario for `ThreeCardMonteAct` where the player does nothing during a rhythm window. A skipped beat probably runs through a different path than a wrong button, because a timeout or an animation event drives it, not an input.

Setting up the act is the bulk of the work. `ThreeCardMonteSettings` holds many string fields that name animations and skins. The simplest deterministic choice is to set each string to its own field name. Then the skeletons I build can carry animations and skins with matching names. Beyond that I set `m_rhythmSignalDuration` to 1, set `suspicionPerMistake` to 0.2 so the suspicion check is a concrete number, and add one round with `maxInteractionCount` of 3. The act reads `m_bettingOpponentSkin`, so I set it to "opponent" and include that in the skin list.

Each hand, left and right, is a skeleton whose animations are the string fields starting with that side. The act probably reacts to Spine events, not only to animation completion. So I replace the drop animation on each side with a 0.5-second animation that fires a "Mistake" event at 0.25 s. I replace the grab animation with one that fires "Hide_B" on the left and "Hide_C" on the right. I then re-initialize the skeleton so the changed data takes effect.

The act also needs its card and card-back sprite renderers and a cheat label object. It needs the set of `Interaction` beats: A, B, C, normal, cheat, east and west. Each beat is created while its GameObject is inactive, filled and given the North button, then activated, so its `Awake`/`OnEnable` sees a complete setup. The press prompts use North and the start prompt uses South. On the direction side, `round` is set to 0 and `explainCheat` to false, so the act goes straight into play without the cheat explanation.

The test starts the direction, waits, and presses Space, which is presumably bound to South, to get past the start prompt. It then checks that the right skeleton is playing "rightInitialGrab" and that the handler has not completed yet. That check pins the moment just before the first beat, so the failure that follows can be tied to the missed beat rather than to setup. After that it simply advances frames and runs the engine loop for half a second with no input. A timing edge case matters here: the wait has to be longer than the rhythm signal duration plus the drop animation's event time. If the window turns out not to close within that wait, the frame count may need tuning, and I'd check that against how the act schedules its timeout.

The assertions cover every observable effect. `hasMadeRhythmMistake` on the settings is true, `failedTechniqueVar` is true, and suspicion equals 0.2 to three decimals, meaning exactly one mistake was counted. The act is disabled, the handler's `Completed` count is exactly 1, and the error list is empty. No production code needs to change. If the test fails, that points to a real defect in how the act handles missed beats.